Each reverse-geocoding request subscribes its own completion handler and is meant to remove it once its own result arrives. Today that handler is attached through a wrapper delegate, so removing it is not clearly reliable. Handlers must detach reliably, so that repeated requests do not pile up subscribers.

Right now the per-call handler is declared as an Action<object, GetAddressFromCoordinatesCompletedEventArgs>. It is attached and detached by passing handler.Invoke, which creates a new event-typed delegate wrapping the Action each time. Detaching therefore depends on two separately created wrappers comparing equal. That is indirect and hard to trust. If it fails, every call leaves a subscriber behind. Each completion then runs through more and more handlers, which filter on ReferenceEquals against their own completionSource but still run. Each raise also goes through an extra delegate hop.

I'll declare the handler with the event's own delegate type, GetAddressFromCoordinatesCompletedEventHandler, and add and remove that exact instance. The lambda still captures handler before it is assigned, so the self-removal inside it stays valid. The UserState filter and the forwarding to OnGetAddressFromCoordinatesCompletedCompleted stay as they are. A test should make several overlapping calls and check that each task completes with its own result. It should also check that no handlers stay subscribed to GetAddressFromCoordinatesCompleted once all calls have completed.